The Catch the Eggs test for filling the bar by catching eggs assumes every caught egg adds exactly a tenth to the bar and that ten throws fill it. When eggs overlap in the air, an egg already in flight can fill the bar before the expected next throw. The loop then waits for a throw that never comes, and the test fails for no real reason. The test should still check that each catch raises the bar until it is full.

Right now `NextThrow` waits up to 5 s for any shelf with `ThrowAnimationInProgress` and asserts "no egg thrown" if none shows up. The catching loop runs `caught` from 2 to 10 and, after each throw, waits for `_bar.Value` to reach `caught / 10f - 0.001f`. So it hard-codes ten catches, each adding 0.1. Once the game fills the bar, though, it probably stops throwing. If an egg thrown earlier is still in flight, it can land and fill the bar before the loop's counter reaches 10. The next `NextThrow` then times out. The fixed step also ties the test to the exact fill amount per egg, which the test doesn't need to know.

I'll make `NextThrow` wait for either a throw or a full bar (`_bar.Value >= 0.999f`), and return early when the bar is full. The catch loop becomes a while loop that runs until the bar reaches 0.999. Each pass records `before`, calls `NextThrow(true)`, and asserts within 3 s that the bar rose above `before`. An alternative is to wait for in-flight eggs to land first, but that would slow the test and hide the overlap case. There is one edge case. If `NextThrow` returns early because the bar is already full, the "raised above before" wait must still pass. It does, because the full bar came from a catch made after `before` was recorded. Once the loop ends, the existing checks on the counter and popups stay the same.